In cultures that use a comma as the decimal separator, this numeric box parses typed text with the current culture but writes values back with the invariant culture. After Escape or a rejected entry, the box shows "3999.9" where the user would type "3999,9". The redisplayed text should use the same culture as the parsing, so what users see matches what they can type.

Right now the commit path calls double.TryParse without a culture argument, so it uses the current culture. The Escape handler and the reject branch, though, rewrite _textBox.Text with Value.ToString(CultureInfo.InvariantCulture). In a comma-decimal culture, a fractional Value comes back with a period. The user edits that text and it probably fails to parse or parses differently, and the box snaps back again. The existing comment even states the mismatch as intended.

Passing CultureInfo.InvariantCulture to TryParse would remove the mismatch from the other side, but users expect locale formatting. So I'm switching both rewrite sites to CultureInfo.CurrentCulture and updating the comment. The exclusive bounds (newValue > 1 && newValue < 4000) stay the same. Other places that format Value, if any, still need a check. A test should run under a culture such as de-DE: press Escape or enter out-of-range text like "4000", then assert that a fractional Value like 3999.9 is shown as "3999,9" and that this text parses back to the same value.